When players close the options panel, whether with the close button or Escape, the menu comes back, but its ad for the Brick game stays still instead of playing its animation again. Tapping that ad should also open the Brick game's store page. Both are missing today.

Right now jsGameManager.viewMenu only reactivates menuPanel. Nothing tells the menuAd object to start animating, so the "brickAni" animation that should run whenever the menu appears is never restarted after the options close. I'll give the manager a menuAd reference and have viewMenu send "startAni" to it with DontRequireReceiver, so a menu without an ad behaviour doesn't break. Messaging the object fits better than calling js_Menu_Ad directly. Nothing about tapping it, apart from the animation, is pinned down yet. For the tap, a menu-level js_Menu component holding brickURL and a goBrick method that calls Application.OpenURL keeps the store link configurable in one place.

The scene setup has to store menuAd on game, attach js_Menu with a test URL, and include the ad animation and last URL in the state dump. The tests should cover two things. First, after both closeBtn and Escape, the ad's Animation must be playing "brickAni". Second, tapping menuAd must leave Application.lastURL equal to the brickURL set on js_Menu.